The sacred area ability class uses confusing local variable names. The loop over child transforms calls its variable `transform`, which shadows the component's own `transform` property. The trigger enter and exit handlers call the cap they fetch `component`. The death cleanup loop counts with `num`. This makes the visibility setup and the affect and unaffect logic harder to read, and it risks someone later touching the wrong transform. I'd like these locals renamed to say what they hold. Behaviour has to stay exactly the same, because this is a gameplay ability that is shared by both players.

The setup method scales the sacred area and then walks every Transform returned by GetComponentsInChildren. It turns on the child named "Player" when capController.playerController.ItsMine is true, and the child named "Rival" when it is false. The loop variable is named `transform`, which hides the MonoBehaviour's inherited `transform` inside the loop body. The code works today because nothing in that body means the ability's own transform. Still, a reader has to stop and check which one is meant, and a later edit that wants the real component transform would quietly get the child. I'll rename it to `child`. That fits what it is, and it matches the name-based branching.

The trigger enter and exit handlers both fetch a CapController from the colliding object and keep it in a local called `component`. It is then passed to CheckAffect, CheckAffectCharacter, the listCapsAffected checks, ApplyEffect or RemoveEffect, and capModifiers.AddAbility or RemoveAbility. `cap` reads better next to the `capController` field and makes clear which controller is the target and which is the owner. I considered renaming in only one handler, but they mirror each other. Keeping the same name in both makes it easy to see that enter adds and exit removes under the same guard: enter requires the cap to be absent from the list, and exit requires it to be present.

The cleanup that runs on the owner's death walks listCapsAffected from Count - 1 down to 0, removes the effect and the ability from each cap, and then unsubscribes from capEvents.OnDead. The index is named `num`; I'll call it `i`. The bounds and direction stay the same, so iterating backwards is still safe if RemoveEffect or RemoveAbility ends up changing the list. I'm not changing that behaviour here.

Every one of these is a local, so nothing outside the method can see the names, and no other file needs to change. Serialized fields are untouched, so prefabs and scenes are not affected. A check should confirm three things are unchanged. The "Player" and "Rival" children toggle correctly for both the owner and the opponent. A cap that enters, leaves and re-enters gets the effect applied once per stay. When the owner dies, every affected cap has its effect removed.